In debug mode there is no controller connection, yet the state machine's cycle still calls CnOsai directly. The timer tick would then fail instead of leaving the program running. A debug start should run the cycle without touching the controller, and the start test should prove it.

Right now M_state_machine.go calls CnOsai.GetMachineStatus, GetModeSelected and the rest with no b_debug check. The comment above it admits it relies on the object StartConnection creates. In debug mode StartConnection creates no CnOsai, so the first timer tick would dereference Nothing. I could guard each CnOsai call or route them through the M_cn_connection helpers, which already honour b_debug. An early exit when IniRead.b_debug is set is simpler, because in debug mode the cycle has nothing to read anyway.

The test in StartTests already switches the ini to b_debug=yes before ShownForm. I'll set M_cn_connection.CnOsai to Nothing first, so an object left over from another test can't hide the failure. After the form is shown I'll call M_state_machine.go once, the way the timer tick would, and the sim button checks that follow still need to pass. The test should pin down that go returns cleanly when no controller object exists.